The framework test class claims to cover the XML framework over the shipped files, but it has grown into a catch-all. Besides filters, condition rows, custom reports and schedules, it also tests SQL text per database type, resource strings, settings files, a named mutex, a window finder, and a copy of the plug-in's schedule-deletion loop. This makes the class hard to navigate, and its header no longer matches its contents. The class should cover only the XML framework over filters, condition rows, new and removed custom reports, and schedules.

The class currently mixes two kinds of test. One kind works through the XML framework over the shipped files: filters by tab, condition rows, created and removed custom reports, and schedule nodes, for example CreateScheduledReportNodeAppendsAFreshIdAndSavesItsTabs. The other kind has little to do with that. GetSqlQueryPicksTheTextForTheDatabaseType writes its own queries file. StringsFillArgumentsAndGiveEmptyForAMissingKeyOrModule works on ResStrings. SettingsFilesGiveTheConnectionNoKeyAndImagePaths reads PluginSettings, Licensing and PluginImages. ASecondHolderOfTheNamedMutexWaitsUntilItIsReleased runs MutexClass on a second thread, and FindDialogFindsAnOpenFormByCaption opens a real form. The header comment lists all of these except the window finder, so the class has no clear boundary.

RemovingSchedulesWhileIteratingRemovesConsecutiveMatches is a special case. It touches ScheduleSettings, but its own comment says it reproduces the loop of PlugInClass.DeleteReportThread. In practice it pins down the plug-in's deletion behaviour: when two matching reports sit next to each other, "b" and "c", calling GetCurrentReport after RemoveReport must not skip the second one, so only "a" and "d" remain. That is a property of the plug-in's routine, not of the framework's XML handling. I am taking it out of this class along with the others.

One option is to leave the tests here and only widen the header comment. That would keep a class that covers several unrelated concerns. Instead I narrow the header to "custom reports, and schedules" and remove the tests that fall outside it. These behaviours are worth keeping, so I need to confirm they are covered in suitable places elsewhere. I should not assume that they are. This matters most for the mutex handoff and the consecutive-removal case, which are easy to lose without anyone noticing.

After these tests go, the usings for System.Collections.Generic, System.IO and System.Threading appear unused. List, File, Path, Thread and AutoResetEvent only showed up in the removed tests. Before dropping the usings, I still need to check every remaining test and helper for File, Path or generic collections, because I have not reviewed the whole body. System stays, since the schedule test still uses DateTime.Today. LNSSPlugIn, reporterCRMI and Tests.Support also stay, because the remaining tests use Config, ScheduleSettings and TestHome. The helpers Plugin() and Schedules() were used by some of the removed tests, so I should check whether anything else still calls them, and delete a helper only if nothing does.

I am doing a similar tidy in the database tests. There, ConnectionString, Open, Column and Sessions take a home parameter they never use, because the connection string comes from PluginConfig and PluginSettings. I drop that parameter along with the unused System.IO and System.Runtime.InteropServices usings. Tests there now call Support.TestHome.Fresh() only for its side effect, and that file's header is updated to match its contents.

No production code changes here, so the test that matters is the suite itself. It must still compile without warnings about unused usings or helpers. The remaining framework tests must still pass unchanged, in particular the one that checks both schedules get "Weekly vulnerabilities" and the second gets a start date six days before today. The database assertions must still select exactly sessions 108 to 112 for the last seven days and 103 to 112 for the last thirty.